Debug cheats are live in every build. F9/F10/F11 and Keypad1–3 give cash, levels and skill points and clear the police in normal play, and the carry weight limit is forced to 999 every frame, so the real weight limit never applies. These should work only when the game runs in debug mode. There is also a removal bug: removing an item by asset leaves it in the player's item slots, so a slot can point at an item the inventory no longer holds.

In PlayerInventory.Update, each hotkey branch runs on a key press alone. The same method also sets currentMaxWeight to 999 every frame without any condition. So any player can cheat, and whatever weight limit the game computes is overwritten on the next frame. The fix is to put GameController.instance.isDebug in front of the three key checks and around the weight override. I considered moving the cheats into a separate debug component, but wrapping each check in place keeps the behaviour and key bindings the same and changes the least. For tests, the console harness's Main can set isDebug when its arguments contain "debug", so normal runs are non-debug.

RemoveItemByAsset calls RemoveFromStolen(itemToRemove) first and then calls itemsList.Remove directly. That skips RemoveItem, which is probably where slotted references are cleared. I will call RemoveItem(invItem) instead and drop the separate RemoveFromStolen call. I still need to check that RemoveItem removes the matching stolen entry, so the stolen list ends up empty as before.

For tests, the debug-key test should first press F9/F10/F11 with debug off and see cash 0, level 1 and police stars still 3. It should then turn debug on and see the existing results. The weight-limit test should step one frame before adding items, so Update has run and the strict limit still holds. The remove-by-asset test should place the removed item in a slot and assert that the slot is null afterward and that the stolen list is empty.